When the kitchen print flow reports ticket changes, both labels in the pair come out as the plain "order" ticket text, so the service copy looks the same as the kitchen order. Staff need the service copy to carry its own service-copy label so the two tickets can be told apart.

In PosSession the kitchen print options set ChangesLabels to a lambda that returns a pair of strings. Right now both entries are PosAppStrings.KitchenPaperTicketOrder, which looks like a copy-paste slip. Whatever consumes ChangesLabels can then never print different text on the two tickets it labels. The first slot is probably meant for the service copy. I'll check how the consumer reads the tuple to confirm which slot is which before I swap it.

The fix is to return PosAppStrings.KitchenPaperTicketServiceCopy in the first slot and keep KitchenPaperTicketOrder in the second. I'd rather not add new strings or change the tuple's shape. I'll confirm that the service-copy resource exists and is localized wherever the order label is. A test should build the session options, call ChangesLabels, and assert that the two values are different and match the service-copy and order resources in that order.